Calendar syncing from an iOS device has three problems. When an item lists owners, its events are still gathered from every calendar, so items show entries that don't belong to them. If the device stops answering while pending changes are being acknowledged, the call loops forever instead of failing. And a calendar file path from an earlier run can survive into a new backup fetch, so a failed fetch may look like it produced a file. Reads should be correct, and failures should surface cleanly.

In the calendar parsing branch, ownerIDs is declared inside the ContainsKey(ITEM_OWNER_KEY) block. It goes out of scope right away and is never used. The loop over AllCalendarsDic and keysList then takes every non-null dicEvenInfo. I'll hoist ownerIDs above the check, default it to null, and only accept an event when ownerIDs is non-null and contains refv. One edge case: an item with no owner key now collects nothing. I think that is the right reading of the data, because "no owners" should not mean "all events". A test should feed an item with two owners and check that only those events come back, plus one with no owner key.

The acknowledge loop keeps calling SendMessageGetReply until a reply carries a false boolean. A null reply skips the body and spins forever, and the comment there even says so. I'll return false when replyObj is null and update the comment to match. The existing null guard after that becomes redundant, but it does no harm. A test should stub a null reply and assert the method returns false instead of hanging.

In the fetch routine, the copy directory is wiped and recreated, but calendarFilePath keeps whatever an earlier call set. I'll reset it to null right after the directory is recreated, so a failed attempt can't leave a stale path behind. Callers that read calendarFilePath probably need a look to make sure they handle null.